When a capture selection starts left of or above the screen image, for example when the user drags past the edge, the cropped result is wrong. It includes pixels to the right of or below what was chosen. The crop should contain exactly the part of the selection that lies inside the image.

Right now the crop clamps the start to zero with Math.Max, which is fine. But it computes larg as the smaller of PixelWidth - x and the rounded area.Width, and alt the same way. When area.X is negative, x becomes 0 while the width stays the full selection width. The rectangle therefore slides right and takes in columns past the selection's real right edge. The same happens vertically with area.Y. The real problem is that width is clamped against the start after it moves, not against the selection's far edge.

I'll work out the far edge as the rounded start plus the rounded size, cap it at PixelWidth or PixelHeight, and subtract the clamped start. That gives the intersection of the selection and the image. A selection lying fully outside, or clipped down to nothing, still yields larg or alt below 1 and raises the existing "Area escolhida pequena demais." error. A test should take a selection with a negative X or Y and check that the CroppedBitmap rectangle ends where the selection ends. It should also check that an in-bounds selection and one overhanging the right or bottom edge come out unchanged.